The final chop on a vegetable can throw an error or misbehave. Finishing the chop can destroy the object and move its slices out, yet the round-chopping step still looks for the slices child in the same call. A finished vegetable should be left alone.

In doChop, completeChopping runs before setRoundChopping, and the comment already says order matters. Today setRoundChopping only checks that currentPercent <= roundChoppingAfterPercent and that roundChopping is on. Once the vegetable is finished, the percent has dropped to or below limitPercent, so both checks still pass. It then calls GetComponentInChildren<ChopSlicesBehaviour>() on an object whose slices may already have been moved out, probably getting null, so setGoBack fails.

I could reorder the calls in doChop or null-check the component. But completeChopping may have its own reasons to run first. A null check would also hide any other case where the slices child is missing. Instead I'll add currentPercent > limitPercent to the condition, which says plainly that round chopping only applies while chopping is still under way. I'll update the doc comment to match. A test should pin that a chop reaching the limit with roundChopping on raises no error, and that a chop just above the limit still triggers setGoBack.